The caching HTTP view model keeps only the first response it ever fetched for a URI. When the server later returns newer content, a live fetch delivers it, but the cache still holds the old text. A cache-only request or an offline request then serves stale data. Every successful fetch should replace the cached copy, so the newest content is what users see when offline.

A related problem affects the adverts view model. An advert list that parses as XML but lacks some attributes should leave Adverts unchanged. Today it fails later, when a binding enumerates the list.

The L07 test pins the cache to the first response. It fetches "feed text" and checks that exactly one file under the Cached store holds that text. It then reads the same text back with a cache-only Get and again with the network off. Its name says the first response is what gets cached. A user whose feed changes after the first visit is probably left with that first snapshot offline, which is wrong. The caching code in HttpViewModelBase still needs a look, but the intended behaviour is clear: write the cache after every successful fetch, not only when no entry exists.

I want the test to show the refresh. Inside the server's lifetime, after the first fetch settles, I change the "/feed" contents to "new feed" and do a second networked Get. I wait for it and run the device until idle, so any cache write has finished. After the server is gone, I assert four things: the first callback still saw "feed text", the refreshed one saw "new feed", the Cached directory still holds a single file, and that file now reads "new feed". The cache-only read and the offline read must both return "new feed". The single-file check matters. Refreshing must overwrite the existing entry for the URI, not add a second one. I rename the test to say each fetched response is cached.

For the adverts, the Adverts assignment is a deferred LINQ query. The try block only covers XDocument.Parse and building the query. Reading attributes through Attribute(...).Value happens later, when a binding enumerates the list. At that point a missing attribute throws outside the catch. I make the list concrete with ToList inside the try, so the failure is caught there and Adverts keeps its previous value. I considered null-tolerant attribute reads instead. I rejected that because it would accept incomplete entries rather than rejecting the bad document as the catch already intends.

The existing bad-path test never reaches the deferred-query problem. Its list URL points at "/bad.xml?list", which is malformed XML, so Parse throws inside the try either way. I add "/partial.xml": well-formed, with one Notes advert carrying only Name and WebUrl. The bad view model fetches its list from there. Without the eager list, enumerating it would hit a null attribute. The ordering comment still holds, since two fetches run at once and the good ones start after both bad ones are handled.

The test should leave bad's Adverts unchanged, the same as for unparseable XML. The good view model must still populate MainAdvert and both list entries. Other files change alongside this, including board centring and flick snap-back. Those have their own tests and do not touch these two view models.